On Linux under Mono, the diagnostic logging dialog reached from Options shows the log folder with a hard-coded Windows backslash path. Its "open" button does not bring up the folder in the desktop's file manager. Users on Linux need to see a correct path to the folder that holds the log-*.txt files, and to open that folder from the dialog. The behaviour on Windows should stay as it is today.

The dialog builds wndTextLogsPath.Text by adding @"\MSH Delete Files Older Than\" to the CommonApplicationData folder. On Mono that gives a path with backslashes, which is neither correct nor usable there. The open handler then passes that text to Process.Start. This depends on shell execute handing a folder to the desktop, and Mono's shell execute does not do that. Any failure is only logged, so the user sees nothing happen. The existing test checks only that wndButtonDiagOpen is enabled and that log-*.txt files exist in the shown folder, so it never notices.

I'll build the path with Path.Combine and add a trailing Path.DirectorySeparatorChar, keeping the trailing separator the comment describes. For opening, I'll check Type.GetType("Mono.Runtime"). On Mono, I start xdg-open directly with UseShellExecute = false and the path in quotes, because the folder name contains spaces. Elsewhere the existing Process.Start(path) stays, so Windows behaves as before. Checking Environment.OSVersion instead would be less direct, since the thing that fails is Mono's shell execute. The catch-and-log handling stays unchanged.

The test has to prove that the folder actually reaches xdg-open. I'll write a fake xdg-open script into a temp folder, mark it executable with chmod, and put that folder first on PATH. The script writes its first argument to a file. Restoring PATH happens in a finally block. Because the process runs asynchronously, the test waits until that file has content, then asserts three things: the shown path equals the combined path plus "/", the script received exactly the shown path, and log files exist there.